A short or truncated scene message from a device can make Parse read past the end of the payload. The minimum-length check covers only 12 bytes, while the count at index 4 can call for more. Parse should reject such messages by returning false instead of failing mid-parse.

Today Parse rejects only the null message and payloads shorter than 12 bytes. After that it takes the start scene from index 3 and the count from index 4. The code comment says a count of 4 reads up to index 12, so the later reading probably takes two bytes per scene starting at index 5. A count of 4 then needs 13 bytes, which is one more than the fixed check guarantees. A larger count needs more still. A fixed minimum can never cover a length that depends on the payload.

I'll keep the 12-byte guard, because it is what makes reading index 4 valid. Right after reading the count, I'll add a second check that the payload holds at least 5 + number × 2 bytes and return false if it does not. That matches how the method already reports malformed input. The count is a byte, so the sum stays small. I'll also update the comment so it describes both checks.

Tests should pin down two cases. A 12-byte payload with count 4 should return false. A payload of exactly 5 + 2n bytes, with n of at least 4, should get past both length checks.